The boss AI has three combat bugs. Slam damage only reaches players whose views this client owns, so remote players on other teams take no hit. The knockback from the boom attack always points toward the world origin instead of the attack's gizmo. The view-cone check compares an angle in radians with a cone measured in degrees, so players well outside the cone are still detected. All three should behave as designed.

In the slam loop, the guard skips any player whose photonView is not IsMine, as well as dead or ghost players and teammates. As I read the task, damage is meant to reach each opponent, so filtering on local ownership is wrong and leaves remote opponents unhurt. I'll keep only the dead/ghost and same-team checks and update the comment. Since SlamTime is reset to -1 first, the loop still runs once per slam, and sending damage to everyone shouldn't double-apply. I should still check that the damage path routes to the owner. In the boom attack, force is computed from boomForce, which is Vector3.zero, minus the centre of mass. So the push direction depends on where the boss stands relative to the world origin. Using gizmo.transform.position gives the intended direction. The upward tilt of a quarter of the magnitude and the scaling to 36 stay the same. boomForce may then be unused.

For the cone test, math.acos returns radians while viewConeAngle * 0.5f is in degrees. The radian value almost never exceeds the threshold, so the cone is effectively ignored. Wrapping the result in math.degrees fixes the units and is less disruptive than switching the cone angle itself to radians. Tests should cover three things. A player just outside half the cone must be rejected. A remote enemy must receive slam damage. The knockback must point at the gizmo.